The end-to-end test drives the simulated box and its bars, but never checks the box's own status answers: which bars are in standby, which are in alarm, and the input voltages. A wrong decoding of any of these would slip through unnoticed. I want the test to check each of these answers, and to show that the alarm report changes when a bar enters alarm test.

The test already sets up pBox, the bars and pLine. It waits for port gain changes, then goes on to the case where no bar answers on port 2. What it never does is send READ_BARS_IN_STANDBY, READ_BARS_IN_ALARM or READ_POWER_INPUT to the box with MP5601Port.PORTNONE, or assert what the program reports back as BOX BarsInStandbyChg, BarsInAlarmChg and InputPowerChg. These are the decodings most likely to be subtly wrong. Standby is reported inverted, so with no bar in standby the expected text is "1,1", not zeros. The voltages come in tenths of a volt, so "24.0,23.8" checks the scaling and the single decimal.

I'll put the checks right after the gains settle and before the port 2 failure, so every bar is still healthy. Then I put pBar5 into alarm test with SET_ALARM_TEST. I wait for PORT5 AlrmStateChg ALARM_TEST before asking again, so the box read can't race the bar's state. The first alarm read should give "0,0", so the second BarsInAlarmChg needs pLine.WaitFor with 2, which probably means the second occurrence. It should then be "8,0", which pins the alarm word to port 5's bit in the first field.